The offers code in the Brimenex.Offers namespace still goes through Dradatia.Instance for user state, owned-resource checks, command execution and catalogue lookups, and it imports ValleRia.Core.SW. The rest of Brimenex (user state, rules, offer utilities, product ownership) reaches the core through Luminus.Instance. The offer provider should use that same core entry point so that offers, activation and trait lookups see the same state and commands as everything else.

Right now this class reads the user data resource with Dradatia.Instance.UserStateMgr.GetResource(kUserDataResource). It skips owned originals with Dradatia.Instance.UserHasResource, unless _includeOwned is set. ActivateOffer sends an "execute_transaction" BasicCommand through Dradatia.Instance.ExecuteCommand, and the offer-context property gathers resources by kOfferTraitname from Dradatia.Instance.ResourceMgr. The surrounding code, such as RuleHelper, OfferUtils, UserStateMgr and ResourceBasedProductOwnershipProvider, calls Luminus.Instance for ExecuteCommand, UserHasResource, ResourceMgr and GetResource. So the fix is a direct swap to Luminus.Instance at each call site, with the same member names and the same call shapes. The ValleRia.Core.SW import goes too, since it was probably only there for Dradatia; I need to check that nothing else in the file still uses it. Brimenex.Core stays imported, and the other files reach Luminus through that namespace.

I'm not adding an adapter or keeping both paths, because a second singleton would mean two places holding user state. The behaviour must stay the same: return an empty list when the user data snip is null, skip null contexts, and have ActivateOffer still return true. Tests should check that offers reflect Luminus' user state, that owned items are dropped unless _includeOwned is set, and that ActivateOffer sends the activate_user_offer transaction through Luminus.